When a day's when-limit is not enforced, the client's per-day rows currently show every half-hour as not allowed, so a parent sees a day that is actually unrestricted as fully blocked. An unenforced day should read as all time allowed. Alongside this, the "allowed" status of a half-hour slot should use a single, consistently named value everywhere: in the client display and in the server code that saves and loads typical and override schedules. Saved schedules must still reload with exactly the same allowed slots.

In the server storage code, loading marks a slot as allowed for each TypicalWhen row and each OverrideWhen row, and slots with no row keep their default status. Saving is the mirror image: inside HalfHour.ForEach it writes a row only when the slot equals the allowed status. Because both directions compare against the same enum member, that member's name can change without affecting what is stored, provided reader and writer change together. The OverrideWhen loop still depends on the override calendar entry created by the earlier override-row loop, and an override with no allowed slot still writes no OverrideWhen rows.

The visible defect is in the client's row builder: when WhenLimitIsEnforced is not true, it builds a fresh WhenLimit filled with NoneAllowed, which displays an unrestricted day as fully blocked. I am changing that to fill with Allowed instead. I am also settling on Allowed as the name for the permitted status, so the storage code has to stop using Allow in its four places: the two loading loops and the two saving checks. I would rather rename every use than keep an alias, because two names for one state would invite exactly this kind of mix-up again. The enum definition and any other code still using Allow need a look so the build holds together, and whether NoneAllowed remains as a value probably also needs checking.

A test should save a schedule through DataAccess on a temporary folder with a few allowed typical and override slots, then reload it and check that exactly those slots come back allowed while the others keep the default. It should cover an override with no allowed slots as well. A second check should confirm that a day with no enforced when-limit produces a row that is allowed in every half-hour.